The drawing-tools ribbon view model does not build against the current enums and popup API. It refers to rotate/scale tool kinds, a stepping line type, polygon and line property kinds, and a stepping-preset popup call that do not match what the project defines. I want it to compile again and keep its behaviour: the rotate/scale split button remembers and runs the last rotate or scale variant, and choosing a polygon tool already in stepping mode still opens the stepping preset popup. Until this is fixed, the main window ribbon cannot be built.

Today the view model names `DrawingToolKind.RotateNDAreaWithContents`, `RotateNDAreaOnly`, `ScaleNDAreaWithContents` and `ScaleNDAreaOnly`. It uses them in several places: the default for `rotateScaleDrawingToolKind`, the setter switch that decides which values the split button remembers, the mapping in `OnCurrentDrawingChanged` from the active rotate/scale view model to a kind, the dispatch in the rotate/scale command execute, and the four per-variant execute methods. The stepping logic checks `LineTypeKind.Stepping`, builds events with `Drawing2PropertyKind.LineType` and `Drawing2PropertyKind.StartPoint`, and calls `ShowSteppingPresetOptionsPopupWindow()` with no argument. None of these match the project's definitions, so the file fails to compile.

The cause is a naming mismatch, not a logic error. The rotate/scale kinds exist here as `Rotate`, `RotateSelection`, `Scale` and `ScaleSelection`. The stepping line type is `LineTypeKind.SteppingPreset`. The polygon line-type property kind is `Drawing2PropertyKind.Polygon_LineType`. The popup method appears to take a boolean. The pairing is one to one: "with contents" becomes the plain `Rotate`/`Scale`, and "area only" becomes the `Selection` variants. That matches how the code already pairs `IDrawingNdAreaRotateSelectionViewModel` with `IsRotateOnlySelection = true`, and the same holds for scale. I keep the remembered default as plain rotate, as the field comment says.

I could add alias members to the enums or an overload of the popup method so this file stays untouched. That would add a second set of names to shared types just to suit one caller. Renaming the uses keeps one vocabulary across the project. For the popup I pass `false`. I still need to look at what that parameter controls, to confirm `false` gives the plain "open the preset options" behaviour these call sites expect.

The line branch is the awkward case. `OnDrawingLineChanged` only reacts to a `StartPoint` property kind, and the project has no such member in `Drawing2PropertyKind`. So there is no event kind I can pass that the handler would recognise. I disable the comparison in `OnDrawingLineChanged` and comment out the synthetic event in the line selection path, each with a note on why. That keeps the stepping check and the visibility guard readable for later. It is a real behaviour gap: selecting a line tool already in stepping mode will no longer open the preset popup by itself. It needs a follow-up to find which line property change should trigger the popup. The polygon path keeps working because `Polygon_LineType` does exist.

Other parts of the ribbon move with this: the state alignment view model needs its alignment type and change-kind names corrected, and the knitting element views need their module types and drawing attribute names corrected. Those are separate files. Here I only make sure every `DrawingToolKind` use in this view model is converted. A single missed case label would either fail to build or silently drop a variant from the split-button switch.

A test should check the round trip. For each of the four rotate/scale commands, running it sets `RotateScaleDrawingToolKind` to the matching kind, and the split-button execute dispatches that kind back to the same command. A new instance should start at `Rotate`. Setting the kind to anything outside the four must not overwrite the remembered value. For stepping, a polygon tool with `SteppingPreset` should open the popup once and not reopen it while it is visible. The line case should be recorded as currently not auto-opening, so a future fix shows up.